When an item changes cells (dragged along with the party, falling, or teleported), the old cell still lists it and the new cell does not. Lookups by cell then find ghost items or miss real ones, which breaks pickup and floor rendering. An item should belong to exactly one cell's item list.

Today CItem gets SetCell from CEntity, which only updates its own Cell reference. The cell's item list, bdp, is never touched, so after a move the old cell still holds the item and the new one never learns of it. I'll override SetCell in CItem. It remembers the old cell and calls the base method. If the cell really changed and the old cell has a list, it searches that list for the item. Only when the item is found does it remove it and call Cell.Add on the new cell, so items never registered with a cell stay unregistered. When a new location is given that isn't the item's own axo, I copy its first three fields into axo and keep axo.bek, the corner within the cell, untouched.

The same problem appears when an item leaves the map for good. CGuiItem needs a helper that drops a picked-up item from its cell's list once DropToInventory succeeds. A test should right-click an item so it goes into the inventory, then check that the floor cell no longer lists it. It should also move an item to another cell and check that the item ends up in the new cell's list and is gone from the old one's.